On a case-sensitive file system, DataCommon fails to find the Forex and Treasury connection files when they are saved under all-lowercase names, so those modules cannot connect. The Forex and Treasury modules should find their connection file wherever the CAMS one is already found.

DataCommon builds pDBConnFileName from pFilePath and a fixed file name chosen by pForexTreasuryCams. Value 1 gives "Forexdbconn.txt", 3 gives "camsdbconn.txt", 4 gives "Insurancedbconn.txt", and anything else falls to "Treasurydbconn.txt". On Windows the letter case does not matter. Under Mono on a case-sensitive file system, the capitalised Forex and Treasury names miss a file whose name is all lowercase, as the CAMS name already is. The screen that saves these files probably writes lowercase names, as cbsdbconn.txt is, but I still need to check that.

I am lowercasing the two literals rather than searching the folder while ignoring case. That keeps one exact name per module and matches the convention the CAMS branch already follows. The Treasury name is the Else branch, so the fix covers every value other than 1, 3 and 4. The Insurance name stays capitalised here and still needs a look against whatever writes that file. A test should save a lowercase Forex file and a lowercase Treasury file and check that DataCommon reads each one's connection string.